The POS receipt report's item lines, grouped by NAME and PRICE, currently include weighed items, meaning ITEM rows whose WEIGHTCHK flag is '1'. Weighed goods have per-sale weights and prices, so rolling them up this way gives misleading item totals. They should be left out of both the positive-quantity and negative-quantity sections. The same fix is needed in the other query builder that produces this report.

Right now pos31_templeSql builds two aggregate blocks. One covers QTY >= 0 and the other covers QTY < 0, and each groups by NAME, PRICE. Both limit detail rows with an EXISTS-style subquery that joins on HDATE/HNO/SNO with B.LNO = 0 and requires B.ITEM_CODE IN (SELECT ITEM_CODE FROM ITEM). That membership test passes for every item in the master, so weighed items (WEIGHTCHK = '1') get summed together with regular ones. The simplest fix is to narrow that inner subquery to items that are not weighed. Because it is a plain sub-select, the filter goes there, and I don't need to add a join to ITEM or change the grouping. WEIGHTCHK may be NULL on older rows, and NULL <> '1' evaluates to unknown, which would quietly drop those rows too. So I wrap the column in ISNULL(WEIGHTCHK, '') and compare that to '1'. Rows that are NULL or empty stay in the report, and only rows flagged '1' are excluded.

The two blocks have to be edited identically, or the sale and return sections will disagree. The sb builder in the sibling file has the same duplicated text, so it gets the same edit. For a test, I'd seed a receipt that has one normal item, one item with WEIGHTCHK '1', and one with WEIGHTCHK NULL, each with a positive and a negative quantity line. Then I'd check that only the weighed item disappears from both sections in both builders.